The source that tells a tax detail drawer whether it shows income/egress rows or payment rows is named differently on each fiscal screen. One screen calls it ingress/egress, another "issued", another "ingresos-egresos", and the service calls it "transferred". The IEPS path even tests a separate IEPS-only source type. Because of this, the screens and the service that sends "I" or "P" to the API do not agree on one value, and the code is hard to follow and easy to break. All screens and the service should use one shared name for the income source, with the same behaviour as before.

In the retained-evidence component, the income-versus-payment choice is made by comparing against `IvaIntegrationSource.IngressEgress` in several places. The detail title uses it to print "Ingresos-Egresos" or "Pagos". The render branch uses it to pick `incomeDetail` or `paymentDetail`. The detail opener uses it to filter `view.Incomes` or `view.Payments` by `TipoConsulta` and a non-zero base. The IEPS overlay uses it to pick `iepsIncome` or `iepsPayments`. The two export helpers use it to pick the rows they pass to `Export`. Every one of these checks is a two-way split: anything that is not the income member falls through to payments.

The problem is naming drift. The sibling screens test `Issued` and `IngresosEgresos`. `TransferredTaxesService` tests `Transferred`, and for IEPS it tests `IepsIntegrationSource.Transferred`. These all mean the same thing: the income/credit-note list, which the service sends to the API as "I". With one shared enum, these spellings cannot all be valid at once. I am settling on a single member, `Income`, used everywhere, including the IEPS concept request, which now checks `IvaIntegrationSource.Income` as well. I could add aliases or keep a separate IEPS source type, and the current spread of names sort of invites that. But aliases would keep the confusion and allow two values that mean the same list. One name makes the "I"/"P" mapping in the service easy to read next to the screens that produce the value.

In this file the change is purely a rename at each comparison. The branch structure, the explorer ids (52, 60, 65, 91, 96), the title text and the comment stay as they are. One edge case is concept details: the title still names the source even though concepts have no source-specific list, and that stays true because the title expression keeps the same shape. Another is the fall-through: since every check is equality against the income member, any other value still lands on the payment lists and on "Pagos". That matches the earlier behaviour only if the enum ends up with just the income member and a payments member. I need to check that the enum definition and the places that build the source value, such as the buttons that open the drawers, use the new member. Any callers outside these files also still need a look.

The IEPS export depends on which source the caller passes. Renaming the member cannot silently swap income and payments, as long as every producer of the value is updated in the same change. A leftover old name would simply fail to compile, which is the safety net I want.

Tests should cover both sources for each path. With the income source, the title reads "Ingresos-Egresos", the income explorer renders, the filtered `view.Incomes` feeds the detail and the unfiltered `view.Incomes` feeds the export. With the payment source, the payment lists and "Pagos" are used. For the service, the income source should produce "I" and the payment source "P", for both IVA and IEPS concept requests.